When the AGN converter leaves an empty .txt output, the tool crashes with a NullReferenceException, because the first line it reads back is null. An empty output should instead be treated as a tile the converter could read, with no crash. Related: the AGN-to-XML step should stop retrying forever when the dump utility never produces the .xml.

In this file, two places read the first line of the converter's .txt output with lecteur.ReadLine() and call IndexOf("is not a supported AGN file") on it. ReadLine returns null on an empty file, so IndexOf throws before the reader is closed. I want an empty first line to count as "message not found", which means cherche is -1 and the tile is not sent down the FS9/XML route. Coalescing txtLigne to an empty string does this without adding branches, and the culture-sensitive match and everything after it stay the same. The same read pattern in the other file needs the identical guard on ligne. The file_Agn2xml loop there also needs fixing so it breaks after a run that creates no .xml, and after an exception when starting the utility, rather than spinning.

Tests should cover a zero-length .txt, which must no longer throw and must give cherche == -1. They should check that a first line containing the message still gives a non-negative index. They should also check that file_Agn2xml exits after one run when no .xml appears.